Some names in the test setup and helpers say the wrong thing. The Localization component in the host-world setup is held in a variable called "words". The cheat tests' lookup helper is called "Near", yet it finds an object by name prefix, not by distance. Both should be named for what they are, so readers aren't misled.

In HostWorld the Localization component added to "_GameMain" goes into a local called `words`, and AddWord is then called on it for each key/word pair. The name reads as if it held the list of words rather than the component, which jars right next to the loop variable `word`. Calling it `localization` matches its type and clears that up. It is a pure rename with no change in behaviour: the same component, the same keys and the same AddComponent order.

The related cheat-test helper `Near<T>` returns the first object of type T whose name starts with the given string, using an ordinal comparison. It involves no position at all, so "Near" hints at a spatial search that isn't there. I'm renaming it to `Named` and updating every call site: the Greydwarf MonsterAI, both Boar lookups and the Stone drop. No new test is needed. The existing tests just have to compile and pass unchanged.